When the upgrade item icon is re-initialized while its DLC asset pack is still downloading, the old loading spinner stays on screen. Spinners can pile up under the icon and remain after loading finishes. Re-initializing should leave at most one spinner showing.

Right now InitItemIcon stops IconLoadingCoroutine by name and starts it again. Inside the coroutine, if the pack status isn't DLC.AssetBundlePack.Status.UpToDate, it instantiates the LoadingIndicator prefab, places it under IconParent, scales it to 0.4 and sets wasLoading. The indicator lives only in a local variable. Stopping the coroutine partway means whatever cleanup it would do later never runs, so that indicator is orphaned. A second init then adds another one.

The simplest fix the code allows is to keep a reference to the spawned indicator in a field and destroy it in InitItemIcon before restarting the coroutine. Searching IconParent's children for the prefab would be more fragile. Destroy on a null field is skipped, so the first init is fine. If the coroutine already destroyed the indicator, Unity's overloaded null check treats the destroyed object as null. I should still check whether the coroutine's normal end-of-load cleanup ought to clear the field. A test should call init twice while the pack is out of date and confirm only one indicator exists under IconParent.